When a check-in finds the device revoked, it restores DNS and clears the identity. A protection pass that is already running at that moment can finish afterwards and turn protection back on. The device then has no identity but still has DNS redirected. Revocation should always end with DNS restored, whatever a concurrent pass was doing.

Today the check-in path runs under _checkInGate. Protection passes run under _applyGate, and the two gates are deliberately independent. When the check-in catches a BackendException with IsAuthError, it calls _prot.RestoreAllAsync, clears _store and resets the policy to AppTogglePolicy.None without waiting on _applyGate. A pass that started before the revocation can therefore finish after the restore and apply protection again. I don't want to merge the two gates, because ordinary check-ins should keep overlapping with passes. Only the revocation branch needs to exclude a pass, so that branch alone waits on _applyGate. Inside it, it restores DNS, clears the store and resets the policy, and it releases in a finally.

The order of acquisition is _checkInGate then _applyGate. I should check that no pass ever takes _checkInGate while holding _applyGate, or the two could deadlock. The WaitAsync honours ct, so a cancelled wait leaves the identity intact, but it escapes the existing OperationCanceledException handler, because it is thrown inside the catch block. That still needs a look. The gate's doc comment must change to say revocation is the one exception to the independence. A test should hold _applyGate in a slow pass, trigger an auth error, and assert that the restore happens only after the pass ends and that protection is not active at the end.